In the equipment screen mediator, each scrollable grid (equipment, treasures, chips, props, ornaments, god equipment, hallows) fills itself with ten cells. Every one of these fill loops names the new cell GameObject with a generic local called obj. That name says nothing about what it holds and is easy to mix up with other objects in the same handlers. I want these locals to read clearly as grid cells, with the same naming in each loop and in the similar mail-reward icon loop elsewhere. Runtime behaviour must not change. This is a readability cleanup only.

Today each of the seven grid setup blocks in EquipFaceMdt runs the same loop ten times. It calls NGUITools.AddChild under the grid's parent, creates the matching item wrapper (EquipItem, EquipChipItem, BagItem, OrnamentItem, GodEquipItem or HallowsItem), calls OnAwake on it and stores it in a dictionary keyed by the GameObject. After the loop it sets onInitializeItem and minIndex on the wrap. The comment above the first loop explains that onInitializeItem looks each cell up by its GameObject, so that key matters. Naming the key obj hides the fact that it is the cell the wrap content recycles.

Nothing is broken here. The problem is that the name obj gives no meaning. Inside the async load callbacks there is already a prefab variable and an ao load object, so a third generic name makes it harder to see which object is the cell and which is the template. Renaming the local to cell matches the existing comment's wording about looking up "each cell".

I considered pulling the seven nearly identical loops into one generic helper. The code invites it, since only the parent transform, the item type and the target dictionary differ. But the item types call OnAwake on different classes and probably share no common interface I can rely on without checking. The hallows loop also differs on purpose: its cells go under Grid_hallowsequip_go while the callback and bounds are set on Hallowswrap. A helper would have to carry that difference and would add risk to a change meant to be cosmetic. So I am doing only the rename and leaving each loop's structure alone.

The rename is scoped to the loop body, so no other code in the method refers to these locals. Everything else stays as it is: the AddChild parents, the Propwrap call that passes prefab directly rather than prefab.gameObject, the dictionary keys, the callbacks and the minIndex formulas. I need to replace all three uses in each loop (the AddChild result, the OnAwake argument and the dictionary key) and leave none behind. I also need to make sure cell does not collide with any variable already in scope in those callbacks, which I will check when compiling. The mail-viewing mediator, YouJianChaKanFaceMdt, has the same obj pattern in its reward icon loop, where it calls SetActive and transform.Find("JiangLi_inicon"). I am renaming it there too so the convention holds across both screens.

Edge cases are few because the behaviour is the same. A missed occurrence will not compile, since obj would no longer exist. That is the main safety net. The one trap is that the hallows block has an extra comment inside the loop, so I must edit the right lines without moving the parent reference from Grid_hallowsequip_go.

For testing there is no logic to unit test beyond a clean build. A manual check should still confirm that each of the seven tabs and the mail rewards list fill and scroll as before. It should also confirm that cells refresh correctly when the wrap recycles them, because that depends on the GameObject-keyed dictionaries still matching the cells the wrap passes back.